When some class radio buttons are hidden, printing picks up no checked class if a hidden button comes before the checked one. For example, with only classes 00 and 02 visible, checking 02 prints nothing. Printing should find the checked class no matter which buttons are hidden.

Three loops in this file walk the arbGrps radio buttons from index 0 to GetUpperBound(0). Each one ends as soon as it meets a button whose Visible is false. The loops only reach a checked button if every button before it is visible. When a gap sits before the checked class, such as 00 and 02 with 01 hidden, the loop stops at 01 and never sees the check on 02. lsABNAMA and the matching values in the other two loops stay empty, so nothing prints. The fix is to skip hidden buttons instead of stopping, so that a hidden entry never ends the scan early.

This applies in all three places, and I also reword the comment on the first loop. I check that a hidden button cannot be Checked, or that skipping it is harmless if it can. A test should hide a middle button, check a later one, and confirm the output names that class. The all-visible and nothing-checked cases should stay unchanged.